The test suite and the level-building code are full of references to "jobs": section banners such as "one test a job" and "the jobs", per-test comments like "// job 5", "job 9, and the issue's done-criterion", method names prefixed with Job17_ through Job22_, and job numbers in the level setup comments. Those numbers come from a work plan that means nothing to anyone reading the code now. The references should be dropped so that comments and test names describe only what the code covers. Names and comments then read on their own and will not go stale when the plan is forgotten.

Right now MenuTests has a section header that says "one test a job". Each menu test is tagged with a comment from "job 5" through "job 11", and the Continue test's comment mentions "job 9, and the issue's done-criterion". StoryTests has banner comments such as "job 12: intro" and "job 16: dialogs". In PlayerTests the facts are named Job17_LeftStick…, Job18_Attacks… and so on up to Job22_. The level builder's comments mention jobs 21, 26, 27, 28, 30, 31 and 34. All of these numbers point to an outside checklist. They tell a reader nothing about behaviour, and they will mislead as soon as that checklist is gone.

I'm going to strip the references rather than replace them with another index. The test method names are already descriptive, for example MainMenuOpensInTheLanguageAfterAFifthOfASecond and CreditsRollAndRewind, so the numbers add nothing. The banners can name what the section covers instead: "the menus", "the player", and "intro" or "door" in the story tests. For the Continue test I keep the part of the comment that explains the scenario: hard difficulty, saved through a portal, quit, then Continue. Only the job and issue wording goes. In the level builder each comment keeps its description, such as the drop onto layer 17, hazards off to the right of the path, and the field force's text panel. Only the parenthesised job tag is removed.

Renaming the PlayerTests methods is the one change that goes beyond comments. I should search the project for anything that refers to those names by string, such as test filters, scripts or docs, because those would silently stop matching. The xunit attributes stay as they are. [Theory] and [Fact] keep their InlineData rows, so the set of tests does not change. I should also grep for any remaining "job" or "Job" mentions in other test files that I haven't touched yet.

No test needs to pin anything down here, since behaviour does not change. What I can check is that the suite still compiles and the same number of tests are discovered and pass under the new names.